Several UAD Compliance dialogs wire up event handlers whose names do not match their form or control. In GarageCarportCondoForm, the Load handler is still named GarageCarportWinFormsDialog_Load and the Layout handler GarageCarportForm_Layout. That is confusing, because the condo dialog appears to use the plain garage form's handlers. Each handler name should match the form it belongs to, and behavior must stay the same.

Right now GarageCarportCondoForm hooks this.Load to GarageCarportWinFormsDialog_Load and this.Layout to GarageCarportForm_Layout. Its Shown handler is already GarageCarportCondoForm_Shown, so the three form-level handlers are inconsistent. GarageCarportForm_Layout is also the name the non-condo GarageCarportForm uses for its own Layout handler. A reader searching for that name lands in two classes and could easily assume shared code. The method bodies are fine. Only the names are wrong. I'll rename the two handlers to GarageCarportCondoForm_Load and GarageCarportCondoForm_Layout, matching the form's Name property and the existing Shown handler. The Load comments about ordering between Initialize, PopulateData and SetHelperTextVisibility stay as they are.

The designer-region subscriptions in InitializeComponent must be updated in the same edit, or the build breaks. It's worth checking whether anything else in the project references the old names, such as a .resx or a reflection-based lookup. Probably nothing does, since they're private. The same convention is being applied to the sibling dialogs: GarageCarportForm's Load handler becomes GarageCarportForm_Load, BasementForm's Window_Loaded becomes BasementForm_Load, and DateTimeOfSaleForm's handlers are renamed the same way. No new behavior is worth a test. A smoke check that the condo dialog still loads, populates and lays out, with the helper panel width handled correctly, is enough.